The linked-task list currently shows only the user's own new-keep work orders made from a task, and each entry lacks the task's additional data. Users need the other tasks for the same source, whether assigned to them or unassigned, with that additional data attached.

Right now the linked-task query starts from JtTasks and joins MobileWorkOrders on TaskSeq and ActiveWorkOrders on WoNo. It keeps only the user's NewKeep mobile work orders whose SourceTaskId matches either the source id or the task sequence, and fills each PoolTask with the mobile work order, the task and the active work order. That answers the wrong question. I want the sibling tasks of a source: those assigned to this user or to nobody, minus the task being looked at. Each one also needs its JtTaskAdditionalData, and PoolTask has nowhere to carry that. So I am giving PoolTask a TaskAdditionalData property and updating its summary to say that linked tasks come with their additional data.

The query will filter tasks by SourceId, AssignedWorker and a TaskSeq different from the parsed taskSeq. It will inner-join mobile work orders on WoNo and additional data on TaskSeq, so a task missing either one is dropped. ActiveWorkOrder stays null on these entries, and any caller that reads it still needs checking. taskSeq arrives as text and long.Parse throws on a non-numeric value, which I should note. Tests should pin down that the given task is excluded, that tasks assigned to other workers are excluded, that unassigned tasks are included, and that TaskAdditionalData is filled in.